The entity files in the Dalnoro.Data namespace carry many using directives for namespaces they never reference, such as ServiceResult, report results, Utils, Enum, API and SharedSchema. This clutters the files and suggests dependencies that are not real. Only the directives the code actually uses should remain.

This entity file in Dalnoro.Data opens with a long run of using directives. Several of them look unused by its body: Dalnoro.SharedConcepts.SharedSchema, the Dalnoro.Common.ServiceResult family including the HTML and Excel report result namespaces, Dalnoro.Common.Utils, Dalnoro.Common.Utils.DataAccess, Dalnoro.Common.Enum, Dalnoro.Common.API, and both Dalnoro.ServiceShared.SharedSchema namespaces. Sibling entity files carry the same block, so it was probably copied from a template. I am going through the whole Dalnoro.Data set at once rather than one file at a time.

I keep Dalnoro.Common, ServiceShared, Dalnoro.Data.Metadata, the DataAnnotations namespaces, System.Data.Entity, SqlClient and Dapper, because the body may still use them. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Unused directives give no compiler error, but a missing one does. So the check is that the project still builds cleanly with no new unresolved names. It is also worth a quick look at whether the project's references to those assemblies are still needed.